The enum member `Buchungsart.unbekannt` is lowercase, unlike the other members such as `Umbuchung`. Rename it to `Unbekannt` so the enum follows normal casing. New tests that assert `Buchungsart.Unbekannt` on undone counter-bookings should then compile. Update every use, including the dialog that creates manual income and expense transactions.

Today the dialog service sets up a new manual transaction in several steps. It sets `Buchungsdatum` equal to `Valuta`, sets `ArtEnum` to `Buchungsart.unbekannt`, sets `Buchungstyp` to 3, and sets `Vorgang` from `SelectedType`. The member name is the odd one out in the enum. The new tests refer to `Buchungsart.Unbekannt`, for example after undoing a rebooking with `UpdateAndUndo`. So the enum member itself is being renamed, and every reference has to follow or the build breaks.

In this file the only fix is the one assignment. Nothing else in this setup changes. Other references probably exist elsewhere, such as the rebooking undo logic and any mapping code, and those still need a look. I also need to check whether anything persists or parses the enum by its name rather than its numeric value. Examples would be string conversion, XML or JSON settings, or reflection. A case-sensitive name lookup would break old stored data. The undo test that checks `ArtEnum` equals `Unbekannt` pins the renamed value down.